The fee restore routine in the cast fee form clutters its database calls with redundant casts and wrappers: the fee code is explicitly boxed to object when building parameters and wrapped in a new nullable int when refreshing the list. This makes the code noisy and harder to read. It should read cleanly, with behaviour unchanged.

Right now the restore path builds two parameter lists, one for the duplicate check and one for the update that clears DELETE_FLG. In both, feeCode is cast to object before it goes into DataAccess.CreateParameter. After a successful Execute, the list is refreshed through ReadCastFees(new int?(feeCode)). None of this is needed. feeCode is probably an int, so the compiler already boxes it when the parameter type is object. It also converts an int to int? implicitly. The explicit forms only add noise, so I'll pass feeCode directly in all three places.

The one thing I have to check is that CreateParameter has no overload taking the exact type of feeCode. If it does, overload resolution could pick a different method once the cast is gone. I still need to look at that. ReadCastFees takes an int?, so the implicit conversion gives the same value. A test should confirm that restoring a fee still runs the duplicate check and the update with the same @FEE_ID value, and then reloads the list focused on that fee.